The form-recolouring routine in the Main namespace is cluttered with empty type checks. At the top level, in the tab-page loops, in the panel loops and at the deeper nesting levels, there are `is TextBox` and `is ComboBox` branches that do nothing. They make an already deeply nested method harder to read and suggest that text boxes and combo boxes are styled when they are not. The goal is to tidy the method so only the branches that actually recolour something remain, with visible colouring unchanged.

The method walks the form's controls and then nests down through tab pages, panels and further child collections. At each level it checks the control type with `is` and sets `ForeColor` to `clrLabelFore` for labels, radio buttons and, in some places, check boxes. Next to these checks, almost every level has `if (ctr is TextBox) { }` and `if (ctr is ComboBox) { }` (and the same for `ctr1`, `ctr2`, `ctr3`) with nothing inside. They are probably placeholders for styling that was never written. They run no code, but they imply that text boxes and combo boxes get themed, which misleads anyone reading or extending the method.

Deleting these empty blocks is the whole change. I am not restructuring the loops into a recursive walker, although the repeated shape invites it. The comment above the radio-button logic documents deliberate differences between levels. On the form itself only Black radio buttons are recoloured, nested ones are recoloured whatever their colour, and CheckBoxes are reached only on the form and directly on tab pages. A generic recursion would blur exactly those rules. Keeping the explicit nesting and only dropping dead branches leaves those asymmetries intact.

The edge to watch is brace balance. In several spots an empty ComboBox block sits between the closing brace of the RadioButton branch and what follows, so the closing braces have to be removed carefully. The Panel branch and the later CheckBox check must stay at the same nesting depth they have now. Since the removed blocks are empty, behaviour should be identical. A useful check is to build a form with labels, radio buttons, check boxes, text boxes and combo boxes inside tab pages and panels, then confirm that each control's ForeColor after recolouring matches what it was before.